Two behaviours lack test coverage. In the alignment creation dialog, emptying a setting box such as the fly radius should keep OK disabled until the box is filled in again. In the gear report, narrowing the helix evaluation range to part of the measured width should evaluate only the points inside that range. Add tests so that a regression in either behaviour is caught.

The existing alignment test builds a spur gear and runs `Align`. It never checks how the creation dialog handles a blank field. I plan to open the dialog through `alignmentCreationToolStripMenuItem_Click` and fill the part program, alignment and probe file boxes with the `Probe` path. At that point `btnOK` should be enabled. Then I blank `txtFlyRad` and expect OK to turn disabled. After that I close the dialog with `btnClose_Click`, so the existing `Align` flow still starts from a clean state. I still need to look at how the form decides whether OK is enabled. Probably it re-checks the boxes whenever their text changes, and that is what the test relies on.

For the helix check, the report test already looks at T6 with the full range. I plan to set `featHelix.EvaParams.StartEvalRange` to -24 and `EndEvalRange` to -6, so the evaluation covers 18 of the 24 mm measured, and then call `Report` again. The helix tilt should scale to three quarters, and T6 row 1, column 8 should read 7.8. The total deviation in row 2 also shrinks, but rounding and the profile shape make an exact value fragile. A range of 7.0 to 7.8 still shows that points outside the window are left out, without tying the test to noise. The test adds the new checks before `Shut`.